The complaint-slip (reklamacijski list) PDF code sets the alignment of every table and cell with bare integers such as 0, 1, 2 and 5. A reader has to remember iTextSharp's numeric codes, or rely on a comment, to know that 5 means vertical middle or that 2 means right. This makes the layout hard to review and easy to break. The same layout should be expressed in a self-describing way, so that anyone editing the header, title, item table or findings section can see the alignment at a glance. The printed output must not change.

The method that builds the complaint PDF creates several PdfPTable and PdfPCell objects: the header table ZaglavljeTabela with its single cell, the centred title cell naslov, the item table tablica with its header cells and data cells, and the findings table nalazi with cells such as brojRedaNaslov and BrojReda. Each of them sets HorizontalAlignment, and each cell also VerticalAlignment, to raw integers. For the data cells the value comes from a chained ternary on the column index n, which returns 2, 0, 0, 1, 2, 2 and 1 as a fallback. An explanatory comment next to the header cell spells out that 0 is left, 1 is center, 2 is right and 5 is vertical middle.

That comment is the symptom. The integers carry no meaning on their own, so the comment has to translate them, and it covers only one spot in a method where the codes appear many times. Someone adjusting the column alignment in the ternary has to hold that mapping in mind. A slip such as writing 1 for a vertical setting, when 5 was meant, would compile and quietly shift the text.

iTextSharp already provides named constants on Element for these codes: ALIGN_LEFT, ALIGN_CENTER, ALIGN_RIGHT and ALIGN_MIDDLE. The code already uses iTextSharp types, and it refers to BaseColor fully qualified as iTextSharp.text.BaseColor. I need to check that the Element name resolves with the existing using directives and does not clash with anything else named Element in this project. If it clashes, I would qualify it the same way BaseColor is. I prefer the library's own constants over a local enum or private constants. They are what iTextSharp documents, they carry the exact same int values, and they add nothing new to maintain.

I replace every literal one for one, so that 0 becomes ALIGN_LEFT, 1 becomes ALIGN_CENTER, 2 becomes ALIGN_RIGHT and 5 becomes ALIGN_MIDDLE. In the ternary I keep the same shape and the same fallback, which stays centred for any column index past 5. Only the constants change, and the column-to-alignment mapping stays the same: SRB right, BarCode and name left, Reklamirano centred, the two status dates right. Rewriting the ternary as a switch or an array lookup is tempting, but it would mix a structural change into what should be a purely cosmetic one. I leave it as is. Once the named constants are in place, the comment explaining the numeric codes is no longer needed, so I drop it. The comment describing the per-column alignment still reads correctly, so it stays.

There is one edge case to watch. Table-level HorizontalAlignment on PdfPTable uses the same Element codes as cell alignment, so ALIGN_LEFT is correct for ZaglavljeTabela, tablica and nalazi as well. Widths, padding, borders, fonts and fixed heights stay exactly as they are. I should also check whether this method or other report code elsewhere in the project uses the same bare integers. Those places are probably worth the same treatment, but they are outside this change.

Because the constants equal the old integers, the rendered PDF should be byte-for-byte identical in layout. A useful test generates a complaint slip with a known data table and checks the alignment properties of the resulting cells. Those are header cell left/middle, title center/middle, item column headers center/middle, data columns right, left, left, center, right, right, and the findings cells left and right with middle vertical. Alternatively, the test can compare the rendered output against a reference from before the change.